After pressing R, each new clone should replay only the movement recorded since the previous R. Today every clone replays the whole history from the first recording. Its playback also picks up samples recorded after R, so it drifts back to the start position instead of matching the recorded run.

Today `Angebot` pushes a position into `guardaPosicao` and bumps `passos` on every sample, and nothing ever clears them. So on R, `Replay` plays from the first sample ever taken, and `posicao` stays pinned to that first sample. Worse, `Replay` reads `this.passos` and `this.guardaPosicao` live while it runs. Samples pushed during playback, which include the player reset to `firstPos`, get replayed too. That is probably the trailing 1 in the current expectation "1 1 2 2 3 3 1".

My fix has two parts. On R, I hand the current array and count to the coroutine as local snapshots, then start a fresh `Array` and zero `passos`. Clearing without the snapshot would break playback already under way, and snapshotting without clearing would still replay old segments. The comment on `posicao` should then say it is the first sample since the last R. I'll update the tests so the first replay ends on its own last position ("1 1 2 2 3 3 3"). The two "Clone2" checks use a shorter window of 4 and expect "1 1 4 4" and then "5 5 5 5", matching the shorter recording.